The map archetype size report reads packfiles from the ps3 build folder. It builds the drawable, fragment and texture extensions from the Win32 build character, so PS3 assets such as .cdr and .ctd files are never counted and their sizes show as missing or zero. The report should count the PS3 assets it actually reads.

Right now the dictionary of ArchetypeSizes is filled by matching entry extensions. Those extensions come from FileTypeUtils.GetPlatformExtension with '?' replaced by PlatformUtils.PlatformRagebuilderCharacter(Platform.Win32). That yields Win32-style names like .wdr and .wtd. The packfiles being scanned are the PS3 ones, whose entries use the PS3 character, for example .cdr and .ctd. The extensions therefore never match, and no drawable, fragment or texture dictionary gets sized. The fix is to ask for the PS3 ragebuilder character, so the platform matches the folder we read from. I'll also update the comment so the two can't drift apart silently. Taking the platform as a parameter would be more general, but the report is hard-wired to the ps3 folder, so that would add configuration with no caller.

The existing test fakes an rpf with tb_rock.wdr and tb_rocks.wtd. Its names matched only because the logic used Win32 names. It now needs PS3 names, tb_rock.cdr and tb_rocks.ctd. It should still confirm that the sizes of 1000 and 300 bytes end up on the right archetypes.